Several methods in BeepBoopBehavior take parameters with single-letter names like `x` and `t`, so their meaning is unclear at the call site and in editor tooltips. For example, `SetDirection(bool x)` does not say whether true means facing right, and `SetMaskInteraction(bool x)` does not say what true turns on. Each parameter should get a name that says what it means: a duration, a delay, a facing direction, a lock state, a visibility flag or an animator trigger name. Behaviour must stay exactly the same, and every existing caller must keep working without edits.

The methods with opaque parameters are `SetMaskInteraction`, `SetDirection`, `SetLockDirection`, `SetShadowY`, `DelayTurnAround`, `DelayTrigger` and `SetShadowEnabled`. The code already shows what each parameter means. In `SetDirection`, `x` picks a localScale x of 1 or -1, so true means the positive scale; I'll call that facing right, which is probably correct for the sprites. In `SetMaskInteraction`, true gives `VisibleOutsideMask` and false gives `None`, so true means the sprite is masked. The `t` passed to `DOLocalMoveY` is a tween duration. The `t` passed to `WaitForSeconds` is a delay. The string passed to `animator.SetTrigger` is a trigger name. The bool in `SetShadowEnabled` sets `shadow.enabled`, so it is visibility.

I'm only renaming parameters and their uses inside each method body. I'm not touching signatures in any other way, not adding enums or separate methods like FaceLeft/FaceRight, and not changing types. An enum for direction would read better at call sites. But it would force every caller to change, and some callers may be UnityEvents wired in the inspector, which can only pass simple types. Parameter renames keep those bindings working, because UnityEvent serialization goes by method name and argument type, not parameter name.

The one thing that could break is a caller using C# named arguments, such as `SetDirection(x: true)`. That would stop compiling. I still need to search the project for named-argument calls to these public methods. The private ones can only be called from inside this class, so they need no search. I'm leaving `dir` in `DelayTurnAround` as it is, because it is already readable enough. `y` in `SetShadowY` also stays, since it matches the axis it moves.

There is no logic change to test. A compile check covers it, plus a quick play-through where the character turns, gets masked, and the shadow tweens. That confirms the direction scale, the mask mode, the shadow visibility and the delayed triggers still behave as before.